The paged GetList overload reports the wrong total: it returns the number of the last row on the requested page instead of the total number of rows that match the filter, so callers cannot work out how many pages there are. GetInfo also fails or misbehaves when an order expression is given, and should return the single first matching row in that order.

The paging query numbers rows with ROW_NUMBER() in an inner select and then computes max(ROW_NUM) over() in the outer select. The outer query is probably limited to the requested row range, and window functions run after that filter. So the "count" is really the highest row number on the page, which only equals the total on the last page. I plan to compute count(*) over() inside the inner select, next to ROW_NUM. At that level it still sees every row that passes the caller's where items, and the outer select can become a plain TAB_ROWINDEX.*. For a page of rows 2–3 out of four matches, a test should expect recordcount 4, not 3. The RECORD_COUNTINDEX column should probably not leak into the returned table. The code that reads and strips it still needs a look.

Both GetInfo overloads wrap their select in a derived table. The order expression is probably appended inside it, and SQL Server rejects ORDER BY in a derived table unless TOP is present. Adding top 1 makes the order legal and returns only the first row. Tests should cover an ordered lookup returning the expected row and a lookup with no matches returning null.